The drawing canvas control hard-codes the text size `10` in several places. These include shape labels, path point indices, the point coordinate/bulge readout, the default of the `DrawText` helper, and the `FormattedText` built inside it. Because the number is repeated, the labels could silently drift apart, and changing the label size means hunting down every literal. I want one shared font height that all canvas text draws with, so labels stay consistent and the size can be adjusted in a single place.

Today the control calls `DrawText` from the shape-label branch and from the path drawing loop. The path loop covers the `#{i}` index label when `showLabel` is set and the coordinate/bulge readout when `showPos` is set. Each call passes a literal `10` for the font height. `DrawText` also defaults `fontHeight` to `10`. Inside the helper, the `FormattedText` is built with `10` as its em size rather than with the `fontHeight` argument. So the parameter probably has no effect on that rendered text today. The real problem is duplication: the same magic number sits in five places with no name tying them together.

I'll introduce a `FONT_HEIGHT` constant in the class and use it in every one of those spots. It has to be a compile-time `const`, not a property or field, because C# requires optional parameter defaults to be constant, and the `DrawText` signature default needs it. I keep its value at 10 so output is unchanged. The other literals stay as they are: the `- 8` vertical offset above shapes, the `+ 5` label offsets, and the `i * 10 + 5` row spacing for the readout. They are layout spacing, not font size. The row spacing happens to match the font height, but coupling them would be a separate decision.

I considered wiring `FormattedText` to the `fontHeight` parameter instead. That would change behaviour for any caller passing a different size, so for now I only replace the literal there too. That mismatch still needs a look later. A check should confirm the labels render at the same size and position as before.